Several small drawing and font helpers in the main Gamma form use one-letter or unclear parameter names. The font cache takes `n` for the pixel size, the line helper takes `a` and `b` for its end point, and the toggle helper takes `n` for a config key. When reading a call site or the helper itself, it is hard to tell what each argument means, especially since `b` elsewhere names a brush. The parameters should get descriptive names so the code reads clearly. Behaviour must not change, and the naming should match the setup form, the Art font helper and the audio mixer.

In the Gamma form, `F(int n, int style)` builds a cache key from `n` and the style. It picks a family and style, falls back to Regular if that style is missing, and creates a pixel-unit Font of size `n`. `Toggle(string n)` flips `cfg[n]` between 0 and 1 through `Put`. `Line(Color c,int x,int y,int a,int b,float thick)` draws from (x,y) to (a,b). None of the names says what the value is. In `Line`, `b` reads like the brush variable used in the neighbouring `Fill` and text code, and in `Toggle`, `n` looks numeric even though it is a string key.

I will rename the parameters to `size` in `F`, `key` in `Toggle`, and `x2`/`y2` in `Line`, which keeps the existing `thick`. I am not reordering parameters, changing the key format, or turning `style` into an enum, even though the 0/1/2 style codes are opaque. Those changes would touch every call site and could alter behaviour. A rename only changes the inside of each method. Call sites probably pass arguments by position, but I still need to check that none use named arguments like `n:` or `a:`, because those would stop compiling. `F` already declares a local `key`, so `size` is the right name there and does not clash. `Toggle` has no locals to clash with.

The same cleanup goes into the setup form's `TextAt`, `Line` and `Info`, into `Art.Font`, and into `GammaMixer`'s `Read`, constructor and `Run`, where `d` becomes `folder`. That gives one vocabulary across the project. Nothing needs a new test. The existing rendering and config toggling should behave exactly as before. A quick check is that the font cache keys are unchanged, so a size-and-style pair still maps to the same cached Font.